Building the XML schema set for a registered schema fails when the primary document has no stored schema location and imports a schema from outside the repository, for example a file URI. The resolver's relative-location check assumes the current document's location has a slash and an absolute base. Instead, the import should simply fail to match any stored component and be loaded from its own location, so the set contains the imported namespace.

In DB2Resolver, when an import is not matched by the first two comparisons, the third test takes the current component's _schemaLocation, cuts it at the last "/", builds a Uri from that prefix and resolves the saved _currentRelativeUriString against it. If that location has no slash, LastIndexOf gives -1 and Substring throws. If what is left is not an absolute URI, the Uri constructor throws. A primary component stored without a location is probably exactly that case, so GetXmlSchemaSet aborts instead of falling through to fetching the import itself. I want this third test to be skipped whenever no usable base exists: require a slash, and use Uri.TryCreate with UriKind.Absolute instead of the constructor. The resolve and the case-insensitive compare then run only inside that guard, with the existing comments kept. I leave the first two tests and the ordering constraint on ResolveUri alone. A null location would still throw at LastIndexOf, which the guard does not change.

The test creates the two syscat tables. It registers a primary component with a NULL location that imports urn:c from a temp .xsd via its file URI, plus a dependent component with an unrelated http location so the stored-component comparison actually runs. It asserts that the set contains urn:c. It then deletes the temp file and the hidden ".<name>.syscat" file beside the database, which creating those tables probably leaves behind.